Several administrative web methods run their work without first checking that the caller is logged in, or that the caller holds system-management rights. These include resetting a default password, deleting study records, saving school info, saving and deleting grades, reading the default username and password, and moving students into or out of classes. Two result flags also mislead the UI. Student import always reports success, and one save can report ok while it also returns an error message. These methods should refuse callers who are logged out or lack rights, and they should report their real outcome.

Today the password-reset method checks `UserState.IsValid` and returns a login-timeout result, but after that it goes straight into the reset. The other methods do no check at all. This covers `DeleteStudies`, `SaveSchoolInfo`, `SaveSchoolGrade`, `DeleteSchoolGrades`, `GetDefaultUserNameAndPsw`, `FetchStudentFromClass`, `FetchStudentFromStudentInfoLib` and `DeleteStudentFromClass`. Each one except `GetDefaultUserNameAndPsw`, which reads app settings, calls its BLL directly. They change school-wide data or expose configured defaults, so they belong behind the `Enum_AllOperaion.系统管理` permission. Other methods already gate on that permission with `AuthorizationBLL.Authenticate`.

My plan is two guard lines at the top of each of these methods. The first checks `UserState.IsValid` and the second calls `Authenticate(系统管理, UserState.ID)`. Each returns early. I am keeping the checks inline rather than adding an attribute or base-class filter, because the existing methods already use this pattern. A shared filter would also have to know each method's return shape, and those shapes differ. Methods typed `object` get `LoginTimeout.ToEntity()` or `AccessDeny.ToEntity()`. Methods typed `BasicResult` get the raw `DataAdapter.BasicResult.LoginTimeout` or `AccessDeny` with no conversion. `SaveSchoolGrade` is the awkward one. It returns `BasicResult<int>`, so it cannot return the non-generic constants. I build a fresh `BasicResult<int>` with msg "登录超时" or "无操作权限" and leave `ok` at its default. That default is probably false, but I should confirm it. `SaveSchoolInfo` refers to `BasicResult.LoginTimeout` without the `DataAdapter` prefix. That needs to resolve to the same type in this file's using context.

The system-settings service has the same gap for login. `DeleteRoom`, `SaveSettings`, `SaveModeSetting`, `RestoreLastCenterExamMode`, `SwitchToSchoolMode` and `SaveNote` all run without a session. There I add only the `IsValid` check, returning `BasicResult.LoginTimeout`. Those methods have not been held to the admin permission so far, and I don't want to widen this change into a permission redesign for settings. So a logged-in student can still call `SaveSettings`, and its test has to reflect that.

There are two result fixes. The student import calls `bll.ImportStudent` and then ignores its boolean and its out message, returning `ok = true` every time. I will pass through `result` and `message`. On success the message stays the empty string it is initialised to. In the save method near the end of its switch, `ok` currently depends only on `result == Enum_Result.成功`. A branch can set `message` while still ending in 成功, so `ok` also needs `message == null`. That is correct only if `message` starts out null rather than empty in that method. I need to check the declaration before relying on this, or a clean save would show ok=false.

One edge case is order of evaluation. The session check must come before `Authenticate`, because `UserState.ID` means nothing when the session has expired. Another is the password reset: its permission check has to sit before its try block, so that a refusal is not swallowed and reworded by the catch. Callers of these endpoints in the front end may now see AccessDeny where they used to see data. The admin pages probably already run under an admin session, but the scripts that call `GetDefaultUserNameAndPsw` deserve a look.

For tests, the settings test should first call `SaveSettings` anonymously and assert that the body contains "LoginTimeout". It then inserts an exam student, logs in through `StudentLogin`, saves again and expects `"ok":true`. That pins down that this service gates on login only. The batched calls should run as `Admin` rather than an empty identity. Tests for the school-management methods should assert LoginTimeout with no session and AccessDeny for a non-admin session. A test for the import should check that a failing file now comes back with ok false and the BLL's message.